Several spawn helpers for projectiles and blobs still cast the result of Instantiate with `as`, even though the generic overload already returns the prefab's type. The casts are redundant noise, and `as` would quietly hide a type mismatch. Spawning should read cleanly, with no change in behaviour.

In UnstableBlobAI's spawn method, the call to Instantiate is passed a typed prefab and its result is cast with `as UnstableBlobAI`. The local is named `newPaintball`, probably left over from copying EnemyPaintball's spawn code, which makes the blob spawner confusing to read. Instantiate's generic overload infers the type from the prefab, so the cast adds nothing. It also turns a would-be compile error into a silent null. I drop the cast and rename the local to `spawned`, matching the naming in LittleBlobAI.

The same cleanup applies to EnemyPaintball, LittleBlobAI, EnemyBoomerang and EnemyLaserball. I also drop the redundant `(Color)` cast in StandardBlobColorReplacement. Other files probably need the same pass. Behaviour should not change: position, the Z rotation of localScaleX * 90 − 90, the AttackableColor assignment and the Fire call all stay as they are. A test only needs to pin down that a spawned unstable blob is non-null, takes the given attackable color and is rotated the same way as before.